Pressing the right mouse button toggles bullet time on every press, with no debounce. Only the Space key respects the short click delay. Both inputs should be throttled the same way, so that a quick double input can't flip bullet time on and back off.

The condition in the input handling reads as Fire2 OR (Space AND Time.time >= click_delay), because && binds tighter than ||. So a Fire2 press calls ToggleBulletTime unconditionally. It also resets click_delay to 0.125f past Time.time, but that reset only ends up blocking Space. The comments even describe this as the current behaviour. What I want is for the delay to gate either input. Grouping the two button checks before applying the time check does that without restructuring anything. I'd rather not duplicate the toggle block per input, because a single guard keeps the shared click_delay meaningful.

Edge cases: if Fire2 and Space go down in the same frame, that should be one toggle, and the grouped condition gives that. click_delay is measured in Time.time, and Time.time advances with scaled time. While bullet time slows timeScale, the window probably stretches in real time, and that is worth a look. I'll update the comments to say the delay now covers both inputs. A test should check that a second Fire2 press within 0.125 seconds does not toggle, that a press after the window does toggle, and that mixing Fire2 and Space is throttled as well.